Switching between light and dark themes does not work properly. The window caption gets the wrong colour: red and blue come out swapped, so any non-grey paper colour looks off. The theme the app writes back after switching also seems stale. After a toggle, the caption and the app theme should both match the newly chosen mode's MaterialDesignPaper background.

In the theme-switch handler, `_paletteHelper.GetTheme()` runs before `ModifyTheme(isDark)`. That captured theme feeds `MaterialDesignAssist.SetMahApps` and is then passed back through `_paletteHelper.SetTheme(theme)`. So the MahApps resources are built from the pre-switch theme, and the final `SetTheme` probably undoes what `ModifyTheme` just did. The fix is to read the theme after `ModifyTheme`. I also need to reword the comment that says the theme was captured before the change.

The caption colour is a separate bug. `MaterialDesignPaper` is packed as `(R << 16) | (G << 8) | B`, but DWM expects 0x00BBGGRR. Greys are symmetric and hide the problem, while coloured papers show red and blue swapped. `MainWindow` packs the colour the same wrong way before calling `SetCaptionColor`. I could reorder the bytes inside `SetCaptionColor` instead. However, its other callers probably already pass, or will pass, a DWM-format value, so I am fixing both call sites to pack B, G, R. A test should pin down that R=0x12, G=0x34, B=0x56 packs to 0x563412. It should also check that after a toggle the theme written back reflects the new dark or light base.